The daily-activity calculation names its local array of card driver activity records `arrDailty`, which is a misspelling. Other code in the project is getting similar readability cleanups. The name should read correctly so the method is easier to read and search, with no change in behaviour.

The method builds a sorted array of places and a filtered array of daily records. It drops daily records whose Date is null, but unlike the places it does not sort them. It then loops over that array to build TA_CalculatedDriverActivityDay results. The daily array is called `arrDailty`, an obvious typo for "daily". That makes the code harder to read and to grep for. I'm renaming it to `arrDaily`, which matches how `arrPlace` and `arrItems` are named.

The variable is local, so only two places need to change: its declaration and the foreach that iterates it. Nothing outside the method refers to it. I'm leaving the null-coalescing, the Date filter and the loop logic exactly as they are. A test on the calculated days for a sample card should produce identical output before and after. Existing coverage probably already pins that down, and compiling cleanly confirms no reference was missed.